The RF-on LED on the front end lags one step behind the RfOn property: setting RfOn lights the LED with the previous state rather than the new one. The LED should always show the current RfOn state as soon as it is set, so the indicator can be trusted.

Today the RfOn setter, under m_lock, calls LED(m_rfOnWriter, m_rfOn) and only then stores value into m_rfOn. So the LED always receives the old state, and a comment even documents that it lags one set behind. The initialization sequence near the RxSwitch/RxPort setup sets RfOn to true, sleeps 100 ms, and then sets it again. Its comment claims that this leaves the LED on for about 100 ms and then off, which with the lag does not actually hold, because the first set writes whatever m_rfOn held before.

The fix is to write value to the LED and then store it, still inside the lock, so the hardware and the field change together. I also update both comments so they describe the new behaviour. The init sequence probably relies on the "on, then off" pulse, and that pulse now really happens. A test should set RfOn to true and then false, and check that the writer receives true and then false, not the earlier lagged value.